Our reactive systems can't be subclassed right now, because GameStatCollectLikesLeftSystem and its siblings are declared sealed. That blocks test doubles and specialised variants. Please make these systems inheritable, and write their trigger and filter overrides in the same block-bodied style used elsewhere, without changing what they match.

GameStatCollectLikesLeftSystem derives from ReactiveSystem<GameEntity> and is marked sealed. GetTrigger builds a collector on GameMatcher.LikesFameGain.Added(), and Filter accepts entities with hasLikesFameGain. Both are written as expression-bodied members. Because the class is sealed, nobody can derive from it to swap in behaviour or to observe Execute in a test. The same holds for the other reactive systems: ReadyAreaCreateSystem, PlayerFightStartSystem, BuffHandleActorEnterRoomSystem, PerksStandSetWithCoinsSystem, SponsorsStandCreateSystem, CounterGiveRewardSystem and FallingDestroyOnCompletedSystem. All of them should change together so the convention stays uniform.

I'm removing sealed rather than adding a wrapper or an interface, since the base class already provides the extension points. I'm also converting the arrow bodies to braces with an explicit return. That is purely stylistic. The matchers and filter conditions, including the negations such as !entity.hasResolvePlayerFight and !entity.isSponsorsStand, must stay exactly as they are. A test should subclass one of these systems and confirm that the trigger and filter still select the same entities.